The exam-grading test only checks that the exam window closes after grading. It never looks at what the grade screen shows for a wrongly answered question. We want the test to confirm that the grade grid lists the right question number, score, type, reference answer and given answer for a missed item. It should also confirm that choosing that row shows the question's details. Otherwise regressions in how mistakes are reported go unnoticed.

Right now the test enters choices, confirms the submit message box with "Yes", and then calls Ui.ExitWhenGraded, which presumably just closes the grade form. After that it asserts that the exam form is disposed and checks the ExamHistory record. Nothing inspects FrmGrade's contents, so a broken grid or a broken answer-detail pane would still pass.

I plan to replace ExitWhenGraded with a Ui.When<FrmGrade> handler. The handler reads the "dataGridView1" field and captures row index 2 as header:value pairs, then sets CurrentCell to that row so the form fills "richTextBoxAnswer". It reads that text and then invokes "Exit" itself. The handler should fire only once label7 is no longer visible. That label is probably a loading or grading indicator, so waiting on it avoids reading a half-filled grid. I capture values into locals and assert after btnSure_Click returns, so any failures surface on the test thread. The expectations pin the missed question exactly: number 2, worth 4, scored 0, single-choice, reference B, answered C. The detail pane must contain "B．option 2", with the full-width period. History assertions stay unchanged.